In the simulator's connect error handling, the exception variables use cryptic abbreviations (`cex`, `srex`), which makes the region-lookup reload logic hard to read and review. They should get descriptive names that say what each one holds. Behaviour must stay exactly the same.

The catch block around the endpoint lookup and `bridge.Connect(Endpoint)` catches a `ConnectionException` named `cex`. It pulls an inner exception out of `cex.Exception` via `GetValueOrDefault(out var srex)` and returns early if that is null. Otherwise it switches on `srex.Result.Call`, and for `Exceptions.Call.GET_A_REGION` it calls `UI.loader.Reload()`. The logic is fine. The names are the problem: `srex` in particular says nothing to a reader, and the nearby comment has to explain what is going on.

I'll rename `cex` to `connectionException` and `srex` to `requestException`. These names describe the objects without relying on a guessed type name. This is purely a local rename inside one catch block, so nothing outside it needs to change, and the null check, the early return and the switch stay as they are. The comment stays accurate. No new test is needed beyond confirming that the code still compiles and the reload-on-region-lookup-failure path still behaves the same.